The meeting attachment service names its paged search method `G`, which tells callers nothing. Other model services in this namespace name the equivalent method after the entity, such as `BiometricIris(select, pageNumber, pageSize)`. The method should instead be called `MeetingAttachment(search, page, pageSize)`, so callers can find and use it the same way they do elsewhere. Its behaviour should not change: it still takes a search string, page and page size and returns the matching list of meeting attachments.

Today `G(search, page, pageSize)` builds its query with `MeetingAttachment.ALL(search, page, pageSize)`, sends it through `Utils.V`, and maps the result with `DTO.MeetingAttachment`. `D`, `H` and `I` use the same pattern, each with different arguments or a suffix. Renaming `G` to `MeetingAttachment` is simple, but it breaks those calls. Once the class has a method named `MeetingAttachment`, the simple name `MeetingAttachment` in an expression resolves to that method group, not the entity type. `MeetingAttachment.ALL(...)` then stops compiling. Return types like `List<MeetingAttachment>` are type contexts, so I expect them to keep binding to the type. `DTO.MeetingAttachment` is a member access on `DTO`, so the rename does not affect it.

The fix is to qualify the static call as `Models.MeetingAttachment.ALL(...)` in `D`, `G`/`MeetingAttachment`, `H` and `I`. Inside namespace `ErpWeb.Services.Models` this probably resolves to the entity type. The `PortLocation`, `BiometricIris`, `BillTrackerAttachment`, `AgentRole` and `AllatiaSignatoryEmail` services need the same qualification for the same reason, so I'm applying it consistently rather than picking another name such as a `Search` suffix. A `using` alias is possible, but it would be a one-off that no sibling file uses.

Other members of this class, including `E` and the `MeetingAttachmentType` methods, still need a look for bare `MeetingAttachment.` expressions. Every caller of `G` has to switch to the new name. A test should pin down that the renamed method returns the same rows for a given search, page and page size as `G` did. It should also check that `D`, `H` and `I` still produce their queries unchanged.